Game audio is only pretend right now: short sounds are recorded instead of heard, and the snapshot choice is stored but never changes the mix. Drop that placeholder bookkeeping so audio behaves for real, without breaking existing callers or the saved mute setting.

Today `AudioSnapshots.SetSnapshot` only writes the requested value into a static `snapshot` field, exposed through a `Snapshot` getter. The class comment admits there is no mixer and only the state is kept. Alongside this, `SoundEmitter` stops appending clips to a `played` list and plays them through reused `AudioSource` components on the listener's object. The remembered snapshot is the same kind of placeholder, so I am removing the field and the getter and correcting the comment.

I am keeping `SetSnapshot(int, float)` with its signature so menu and run code that calls it still compiles. It now keeps no state, and `transitionTime` goes unused. `REGULAR`, the `MUTED_KEY` lookup and `Muted` stay as they are, so the persisted mute choice still loads from PlayerPrefs. Anything that reads `Snapshot`, probably tests that checked the stored value, needs a look and has to go. A test should confirm that `Muted` still reflects the saved preference and that calling `SetSnapshot` is harmless.